The page that hosts the cylinder volume/lot popup and the exchange item quantity popup does not build, because it refers to PopupType members by names that the enum does not use. The build should succeed again: both popups should register under the enum's actual member names, and opening the volume/lot popup should still put focus in its entry field. An unused using directive should also go.

Right now the page constructor adds the two popups to PopupViews under PopupType.CylinderVolumeLot and PopupType.ExchangeItemQty. TogglePopup compares popupKey against PopupType.CylinderVolumeLot before it moves focus into mCylVolPopup. Those identifiers do not resolve, so the file stops compiling. The PopupType enum names these members CylinderVolumeLotPopup and ExchangeQtyPopup, so I rename the references here. Renaming the enum to suit the page would be the wrong direction, since other code probably already uses the existing names. The key in PopupViews and the key tested in TogglePopup have to stay identical, or the focus branch never fires. Whatever triggers the popup (probably the view model sending a toggle) also needs to use the same member, and I should check that.

The using for IxreVio.Tims.Models.TreeModels is unused, so I remove it. Other pages get the same kind of fix in this pass: stale enum member names and dead usings. For tests, the main thing is that the project compiles. A check that showing CylinderVolumeLotPopup focuses VolumeField when CanEditVolume is true would pin down the one behavior at risk.